The distance statistics in Form2 have two problems. A ListBox draws only the first line of each item, so each heading hides the record it belongs to. And when no later record beats record 3, the maximum and the minimum above 0 come out empty instead of showing record 3. Separately, the file written from the list runs all rows together on one line. Each heading and its record should be visible. Record 3 should count for all three results. The saved file should have one row per line.

Today the statistics routine adds three items, and each joins a heading, a CR LF and a record into one string. The ListBox draws only the first line, so the user sees the heading and never the record. Record 3 seeds the running values and DMaggiore10Rec. But DArmonicaRec and DMaggiorediZeroRec are set only inside the loop, when a later record wins. If nothing beats record 3, for example when every other distance is -9999, those two stay empty. I'll seed both from Form1.Lista1(3) next to DMaggiore10Rec, so each record always matches the value it seeded. I'll also add each heading and its record as separate items. That is simpler than owner-drawing a multi-line ListBox, and it keeps the text plain for saving.

The save routine builds riga by concatenating ListBox1.Items(i) with nothing between them, so the rows merge. I'll append vbCrLf after each item, which also leaves a trailing CR LF. Splitting the headings into their own items means the saved file now gets a heading line, then its record line. The tests have to follow. The min/max test expects six items, heading then record. A new test makes every record except the one at index 3 -9999 and expects record 3 under all three headings. The notepad test expects each record followed by vbCrLf in the written file.